The code has redundant casts: a generic Resources.Load<GameObject> result is cast again to GameObject, and there are similar needless float and int casts elsewhere. They clutter the code and trigger analyzer warnings. The aim is to remove them without changing behavior.

In FieldManager, the prefab loads for plantEffectPrefab and releaseEffectPrefab call the generic Resources.Load<GameObject>, which already returns GameObject. The explicit (GameObject) cast in front does nothing except add noise and probably a redundant-cast warning. Dropping it keeps the same type and the same null result when a path is missing, since the generic overload returns null rather than throwing. The non-generic Resources.Load plus a cast is another option, but that moves away from typed loading, so I keep the generic call and only remove the cast.

The same cleanup applies in other files. Casting 1f or an already-float scale to float is redundant, and so are the (int) casts on Beans_Define.HARVEST_KIND_MAX. Dropping those int casts only compiles if it is already an int constant and not an enum member, so its declaration needs a look. There is no logic to test. The project just needs to compile cleanly, and the effects and harvest arrays should behave as before.